The expertise invoice form, and probably other callers, pass attribute paths to the DataLayer `ColorBlindMode` helpers in forms the proxy does not accept: a `GEst.Expression.Path` or an `AttributeKey`, into either an `Attributes.AttributeSet` or a `GEst.UI.ExpressionCollection`, under both the `Add` and `AddPath` names. Those calls do not resolve today, so the form cannot build. Every one of these combinations should be accepted and should record the path in the collection.

Today `ColorBlindMode` has one helper. It adds `path.Text` to the attributes only when the text is not already there. Its name and parameter types fall outside the lines I am looking at. Because of how the `AddPath` forwarding is written, I think it is `gow`, taking the attribute set and a `Path`, but I still need to check that. The invoice form calls `Add` and `AddPath` with `GEst.Expression.Path` and `__n311cf7ddb24ca552cab15fc6.AttributeKey` arguments, and none of those overloads exist.

I am adding these as small partial-class blocks, each forwarding to an existing operation, rather than changing the existing helper's signature, so its current callers stay as they are. That follows what I am doing in `Conditions`, `ScrollBarState` and `AttributePaths`. `AddPath` with a `Path` forwards to the existing helper, so it keeps the duplicate check. `Add` with a `Path` builds a nested `AttributeKey` from `path.Names`, which matches how `Conditions.Equal` converts a path. The `AttributeKey` overloads for an `AttributeSet` call `attributes.Add(path)` directly. For an `ExpressionCollection`, I wrap `path.Text` in a `GEst.UI.FieldRef`. The file needs `System.Linq` for `Select`, plus the `__n311cf7ddb24ca552cab15fc6` and `VCLib.Entities` usings.

A few things still need a look. `AttributeSet.Add` must really accept an `AttributeKey`. `Add(AttributeSet, Path)` and `Add(AttributeSet, AttributeKey)` must not be ambiguous at call sites where an implicit conversion exists. Only the `Path` form of `AddPath` de-duplicates; the `Add` overloads and the `AttributeKey` form of `AddPath` do not, and this differs from the existing helper. Tests should cover several cases. A multi-name `Path` should become the matching nested key. The `ExpressionCollection` overload should add a `FieldRef` with the path's text. `AddPath` with a `Path` should still skip text that is already present.